The NFC read tick in the main form works, but it is hard to follow. The variable holding the label for the 0-9V dimming entry is named after 0-10V, and the real 0-10V label carries a trailing "V". The CLO block counter is named as if it belonged to OTP. The OTP thresholds, firmware bytes and dim-off value have names that say nothing about what they hold. The write path uses a different naming scheme again. Please make the names say what each value means, without changing any behaviour. Future fixes to the mode logic depend on reading it correctly.

In the read tick, block 0 decides which dimming modes and buttons are visible. Block 96 gives the firmware revision. Later blocks give the output current range, dim-off levels, the DMX short address, timer levels, OTP settings and the CLO profile. The logic is sound, but many names are wrong. strMode_0_10 holds "0-9V", "DALI", "0-9V/DALI", "DMX" or "NoneDim" and goes to SetDimModeAnaVisibe(9, ...). strMode_0_10V holds the label that goes to entry 10. bAna_Tmr is not an analogue flag at all; its only job is to set tBtn_TMR.Visible. bOTPFlg counts how many of CLO blocks 48 and 56 passed their checksum, and then gates the CLO profile conversion. None of this touches OTP.

This is purely a naming problem, so I want every change to be a rename or a trivially equivalent simplification. I rename the label strings to strMode_0_9 and strMode_0_10, so each matches the entry number it is passed with. bAna_Tmr becomes bTmr_Btn. bOTPFlg becomes bCloBlocks. hex_data1 and hex_data2 become fw_major and fw_minor. Twd_Iout_Off becomes Twd_DimOff_H, because it is the word at offset 8 that ends up, divided by 100, in SetDimOff_H. In the OTP block, Twd_Ith_x_15 and Twd_It_x_15 become Twd_OTP_THigh and Twd_OTP_TLow. Byte 17 becomes Bbt_OTP_Dim and byte 18 becomes Bbt_OTP_Ena. The comment there mentions "Ith" and "It", so I reword it to say the low threshold is capped at the high one. I could instead add comments next to the old names, but the misleading strMode_0_10 would still invite someone to pass it to entry 10, so renaming is better.

Two small tidy-ups are behaviour-neutral. The temporary Twd_SA_Code is used once, so I pass ReadWordFromBuffer(4) straight to frmDMX.Set_ShortAddr. The explicit (double) cast on TsDimLev[i] is redundant in an assignment to a double, so I drop it. I also remove the Telerik, CheckSum, NFC_FUNC and System.Collections.Generic usings that look unused. CrcCheck and AirSet are still referenced, though, so I need to confirm they resolve without those usings before settling on that.

The write path in the other form uses its own scheme: bTmr, bAna, bSta, bNfc, Ano1, Ano2 and NfcStrOut. I bring it onto the same names, bTmr_Btn, bAna_0_9, bTmr_Dim, bAna_0_10 and strMode_0_9/_0_10/_Tmr, so both sides read the same way. I also drop its unused usings. There I have to map carefully. bSta pairs with the timer string NfcStrOut, so it becomes bTmr_Dim, and bNfc is the second analogue flag, so it becomes bAna_0_10. Mixing these up would silently swap visibilities.

The edge cases are the places where a rename could slip into a behaviour change. In the DALI branch, byte 17 equal to 0x44 must still set "DALI" on entry 9. In the other DALI-capable branch, entry 9 gets "0-9V/DALI" and entry 10 gets "0-10V/DALI". Firmware bytes of 0xFF must still become 1 and 0. The OTP clamps must stay at 1 through 1600, with the low threshold capped at the high one. A strength outside 1 to 99 must still become 100. The CLO conversion must still require bCloBlocks > 1 together with GetCLOEna().

A test should pin down behaviour, not names. For a plain model, entry 9 should show "0-9V" and entry 10 "0-10V". For DMX, entry 9 should read "DMX" and entry 10 should be hidden. A block 96 of FF FF should show "1.0", and 02 05 should show "2.5". A raw OTP high of 12345 should give 1234, and a low above the high should be cut down to it. CLO should not be applied if only one of blocks 48 and 56 passes its checksum.